The level 5 and level 7 predator scripts (the lions, wolves and bear) are near-identical copies that differ only in level, start delay, die event and animation clip names. Any fix to predator behaviour has to be repeated in every copy. I want one shared implementation, with each predator still keeping its own attacking flag that Timer reads.

Today lion51Mov is a MonoBehaviour with a static attacking flag. Start resets the flag and calls en after 5 seconds. Update destroys the object when PlayerPrefs "level2" is not 5. It also stops the splineMove, plays "death" and destroys after 2.2 seconds once AS_BulletHiter.die equals 12. en plays "run" and enables the spline, and OnTriggerEnter plays "bite" and sets attacking to 1. wolf52Mov, wolf53Mov, wolf71Mov, lion71Mov and bear71Mov repeat the same body with different numbers and clips. The bear differs most, with "walk", "4LegsDeath" and "attack".

A plain base class would give all predators one shared static attacking, and Timer probably checks each class's flag separately. So I use a generic base PredatorMov<T> constrained to T, which gives every subclass its own static. Settings go through a constructor with default clips "run" and "death". That is unusual for a MonoBehaviour but works, because each subclass has a parameterless constructor and the fields are private readonly fields that Unity does not serialize. Unity calls Start, Update and OnTriggerEnter by name, so they can live on the base as protected methods, and Invoke("en") still resolves. Each subclass keeps its class name, so lion51Mov.attacking still compiles for Timer. A test should check that setting one predator's attacking leaves the others at 0, and that the timings and clips match the old ones.